Across the contractor site's page handlers, many methods store a service call's result in a local variable and then return that variable on the next line. Examples are partner lookups, follower lists and similar getters. This adds noise and makes the handlers harder to scan. The handlers should return the call result directly, and what they return to the client must not change.

In this customer handler, three methods follow the same pattern. The one that decodes sClientData calls BusinessPartnerProvider.GetPartners, and the one that converts decoded data to a long calls GetAssignedPartnersByMachine. Each puts the result into a BusinessPartnerInfo[] local and returns it. The third checks for a non-null session, calls UserManagement.GetAllFollowers(session.SessionID, null), stores a UserInfo[] and returns it. None of these locals is used again or transformed, so they are pure ceremony. Collapsing each into a direct return keeps the declared types and the else branches exactly as they are.

I'm making the same cleanup in the JobSite, Maintenance and SystemSettings handlers. In Maintenance I'm also renaming misleading locals such as _userInfo to workOrder. I'm not touching control flow, exception handling or the fallback returns. There is no behaviour change, so no new test is needed. At most, an existing call to each endpoint should still return the same payload.